Slot references in MockIssuer compare equal whenever their indexes match, even when they belong to different owning visitors. A reference from one owner therefore matches another owner's slot. Equality and inequality should require both the same index and the same owner.

Right now SetupCollection, which acts as the equality check for MockIssuer, first checks OrderCollection on the argument. It then casts to MockIssuer and compares only exporterIssuer, which holds the index. The inequality counterpart likewise returns true only when exporterIssuer differs. The doc comment states this index-only behaviour on purpose. The owning visitor, held in queueIssuer, is ignored, so two references that point at different owners' slots collapse into one. That can silently merge entries that are keyed by these references.

The fix is to also compare queueIssuer. Equality becomes an AND of both fields. Inequality becomes an OR of the two differences, so it stays the exact negation of equality. The summary comment needs rewording to match. If there is a hash override, it probably has to include the owner too, so that it stays consistent with equality, and I want to check that. A test should pin down three cases: same index with different owners is unequal; same index with the same owner is equal; and the two operators always disagree.